The batch numbered-rename feature renames the selected files straight away. If the same file has been selected more than once, or a generated name matches a file or folder that already exists, the run can fail partway or clobber things. Check for both problems before anything is renamed, and tell the user plainly which one stopped the run.

The rename loop builds each target name from the original file's directory, oFrm.PreWord, a zero-padded number from StringUtil.leftZero with oFrm.Ketasu digits, oFrm.BackWord and oFrm.ExtName. It then renames each file in mobjFileArrayList in order. Nothing checks beforehand for duplicate entries in the list, or for a target that already exists. Either case probably fails in the middle of the batch and leaves some files renamed and others not. I'll add a pass that runs before the existing loop and builds the same targets. It assumes target numbering follows i + 1 in list order, and I still need to confirm the real loop, which counts with k, numbers the files the same way.

A plain File.Exists test would give false alarms when the target is the file itself, or another selected file that is about to be renamed away. So I treat a target as freed when it matches its own source, or any earlier entry j < i, compared without regard to case. Only then do I check File.Exists and Directory.Exists. An entry equal to an earlier one shows the duplicate-selection message, and a blocked target shows the collision message. Both return before any rename happens. Note that "freed" only looks at earlier entries, so a target held by a later selected file is still reported as a collision. Tests should cover a duplicate selection, a clash with an outside file, a target equal to its own name, and names that differ only in case.